The segment statistics cmdlet and its sibling Invoke-style cmdlets declare their verb through a class that does not define Invoke, so the module does not build. They should compile and still register as Invoke-… cmdlets with an approved verb and unchanged names, so users' existing scripts keep working.

Today InvokeGlobalInfraGetInfraSegmentStatistics declares its CmdletAttribute verb as VerbsCommon.Invoke. In PowerShell, Invoke is a lifecycle verb and lives in VerbsLifecycle, not VerbsCommon, so the attribute cannot resolve. The fix is to point the verb at VerbsLifecycle.Invoke. I don't want to replace it with a literal "Invoke" string, because the constant keeps the name tied to the approved-verb list. The value is still "Invoke", so the cmdlet name, its SupportsShouldProcess flag, the High ConfirmImpact and the OutputType of SegmentStatistics all stay as they are. The file's using for EvteTo.Binding.OpenApi.Runtime looks unused, so I'll drop it while I'm here. I still need to confirm that nothing in the file needs that namespace.

The same wrong constant appears in the other GlobalInfra segment cmdlets (state, port status, TEP table), the Tier1 ARP proxy and forwarding table cmdlets, the LB update cmdlets, and the project share PATCH cmdlet. They all need the same change, and I should search the project for any other VerbsCommon.Invoke. A test should check that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command still finds Invoke-GlobalInfraGetInfraSegmentStatistics with verb Invoke.